The mzML spectrum reader looks up the spectrum's "selectedIon" element twice, once for the precursor m/z and once for the charge. This repeats the same descendant search per spectrum. It is harder to read, and it is wasted work on large peak lists. The behaviour should stay exactly the same.

For each spectrum it yields, the reader calls spectrum.Descendants(Ns + "selectedIon").First() two times. One result goes to Cv with "MS:1000744" to parse Mz with the invariant culture. The other goes to Cv with "MS:1000041" to get Charge, which falls back to "0" when the cvParam is missing. Both calls walk the same subtree and return the same element. I want to find it once, keep it in a local next to the binaryDataArray lookup, and pass that local to both Cv calls. I considered a helper method, but that is overkill for two uses inside one object initializer.

Edge cases stay as they are. A spectrum with no selectedIon still makes First() throw. The throw now happens before the initializer instead of inside it, which does not change the observable outcome. The Charge default and the Mz parsing are untouched. The existing search tests that read the results file should keep passing. They already check that charge and precursor m/z come through correctly, so no new test is needed.